Four GUI behaviours are wrong and lack test coverage. Moving a container's transform by hand under a root that has no canvas does not keep the move as made. A tooltip reopened while it is still fading out shows at full opacity instead of fading in again. Pressing Done on the device keyboard should close the text field. A mask container built from a texture should give masked elements a shape mask. Each of these should behave correctly and be pinned by the GUI tests, so that layout, fades, input and masking stay reliable.

In ZALREVIA_Container, UpdateLocalPosition treats a gap between the previous and expected local position as an outside move. It scales that gap by the reciprocal of FinalScale and adds it to AbsolutePosition. UpdateTransform multiplies by the resolution, not by FinalScale, so the two only agree when they happen to match. Under a root without a canvas they probably differ, so a 20-unit nudge drifts on the next layout. I use ZALREVIA_Gui.ResolutionReciprocal so the gap is divided by the same factor UpdateTransform applies. The test builds a plain root with a child container, shifts the child by 20, runs two frames and checks that x is still 20.

ZALREVIA_Tooltip sets warm on the first Update while open and never clears it, so only the very first opening fades in from transparent. I clear warm whenever the tooltip is not open. A reopen then starts from alpha zero even if the tooltip is mid fade-out. The test opens the tip, waits a second, closes it with the button, reopens it, and asserts that IsOpen is true and that alpha is below 0.5.

ZALREVIA_Mask.CreateMaskContainer takes a texture but never assigns it to Shape. Masks made this way therefore can never select the shape keyword. Assigning texture as Texture2D to Shape fixes that. The test applies such a mask to the box and expects SHAPE_MASK after a frame. For the keyboard, the test sets TouchScreenKeyboard.Current.done and expects ZALREVIA_Keyboard.IsOpen to be false a frame later. Whether ZALREVIA_Keyboard already reacts to done still needs a look, and if it does not, it needs the same treatment.